The private helper that rebuilds the start-condition list in the event action dialog is misspelled "refleshConditionList". The typo makes the code harder to search and read, and it looks careless. The method should be spelled "refresh". The dialog's behaviour must stay exactly the same: the list fills on load and refreshes after adding or removing a condition.

The dialog rebuilds its condition list from the action's conditions through a private method called refleshConditionList. The method is called in three places: once during initialization, after the tree's root node is selected, to replace the designer's blank item; once after the condition window is shown and disposed; and once after the selected condition is removed from this.action.Conditions. The name is simply a misspelling of "refresh". Nothing is functionally wrong, but anyone grepping for "refresh" will miss it.

The fix is a pure rename of the method and its three call sites, with no change to logic. The method is private, so outside callers are unlikely, and it has no overloads. I should still search the project for any other occurrence of the old name, for example in reflection strings or designer-generated code, before assuming these three calls are the only ones. No new test is really needed. Building the project confirms nothing still refers to the old name, and the dialog should still list conditions on open and after an add or remove.